The Devices and Printers automation code works, but several names and constructs mislead readers. The device-selection loop takes its attempt count from a retry *delay* constant. A variable that holds the process id returned by the window-lookup call is named `threadId`. A helper that checks both width and height is named for width only. There are typos, meaningless suffixes and redundant nesting. I want a cleanup that makes names match what they hold and do, while keeping runtime behaviour exactly the same. That includes the number of selection attempts, the stored process ids and the window-closing loop.

The clearest problem is in SelectDevice. The loop runs `for (int i = 0; i < AUTOMATION_RETRY_DELAY_MS; i++)`, and a comment explains that this happens to give 10 attempts. That ties the attempt count to a sleep duration. If anyone tunes the delay, the number of search, select and scroll attempts silently changes too. I'll give the count its own private constant with value 10, so behaviour stays identical, and drop the comment that only existed to explain the reuse.

The second misleading spot appears twice: in the opener for the Devices and Printers window and in the one for the settings window. A local called `threadId` is passed as the out parameter of `WinAPI.GetWindowThreadProcessId` and then stored as `ProcessId` on `WindowInfo`. The out parameter of that call is the process id, so the stored value is already correct. Only the name is wrong. Renaming it to `processId` in both places fixes the confusion without changing what gets stored. The existing comment about keeping the id for the later pop-up search by process can be shortened to say just that.

`EnsureMinimumWindowWidth` compares both `Width` and `Height` against their minimums, so I'll rename it to `EnsureMinimumWindowSize`. It is private, and its two call sites are the main flow and `OpenDevicesAndPrintersWindowFromImmersiveControlPanel`. I'll update both, and I'll search the project to confirm there are no other callers. I'm only renaming it here; its body stays as it is.

The rest is smaller. In `CloseAllDevicesAndPrintersWindows`, the counter is misspelled `rety`. I'll rename it to `retry` and leave the `<=` comparison alone, so the loop still allows one more attempt than the cap, as its comment says. In `ExpandDevicesGroupControl`, the code casts `pattern` to `ExpandCollapsePattern` again at the point of calling `Expand`. It should call `Expand` on the `ecPattern` local instead. I need to check that `ecPattern` is in scope there and holds that same cast pattern, which it probably does.

`FindConnectOrDisconnectButton` and `IsDeviceConnected` both wrap their entire bodies in a redundant extra block, and I'll remove that nesting. Two locals are declared null and assigned in a separate statement: `moreDevicesAndPrintersSettingsItem` and `button`. Each can be initialised directly from `Repeat`. Two names are unclear. `findSettingsControllWindow` is really a name condition, so it becomes `findSettingsWindowName`. `settingsWindow2` is the settings window looked up again after navigating to Devices, so it becomes `devicesSettingsWindow`. The comment about why that second lookup happens still applies.

Since none of this should change behaviour, testing mostly means confirming equivalence. The project must build, which catches any missed rename or out-of-scope `ecPattern`. Device selection should still make at most 10 attempts. `WindowInfo.ProcessId` should still hold the value from the out parameter. The close loop should keep its bound. Because this is UI automation against Explorer and the Settings app, a manual or integration run of connect and disconnect is the practical check. It should cover both the direct path and the immersive-control-panel path, so that both renamed call sites get exercised.